The enemy's firing coroutine is named DoSomething, which says nothing about what it does. Anyone reading or debugging the enemy script has to open the body to learn that it fires bullets. Give it a name that describes the shooting, with firing behaviour unchanged.

Today, when the trigger detects an object named "Player", PlayerNotHitted becomes false and DoSomething starts. That coroutine instantiates the bullet at raycastObj, logs, waits 3 seconds, and then restarts itself by its string name. The other branch of the trigger stops it by string as well. So the name appears twice as a real identifier and twice as string literals. An IDE rename would update only the identifier, and the strings would then point at a method that no longer exists. At runtime that would probably cut the loop after the first bullet, with Unity reporting a missing coroutine.

To avoid that, I rename the method to Shoot and update both string literals and the direct StartCoroutine call together, so all of them stay in step. Nothing else in the timing, conditions or bullet spawning changes. The project should still be searched for any other string references to the old name, such as SendMessage calls or inspector-wired events. A quick play test should confirm that entering the trigger fires a bullet and that another follows about 3 seconds later while the player stays inside.